Some local variable names in CZombie are misleading or sloppy. In the player-tracking code, a value called `distance` actually holds the heading angle toward the player. In the mesh setup, the renderer variable carries a stray "X" suffix. These names make the zombie logic harder to read and review. They should say what each value is, and behaviour must stay exactly the same.

In the steering code, `distance` is assigned `Mathf.Atan2(diffX, diffZ)`, converted with `Mathf.Rad2Deg`, and normalised by `fixAngle`. It is then compared against `fixAngle(_thisTransform.localEulerAngles.y)` to get `diffAngle`. That is a bearing in degrees, not a distance, and anyone reading it could easily assume a range check is going on. I'll rename it `angleToPlayer`. In `StartZombieMesh`, `myRendererX` is just the SkinnedMeshRenderer found by `GetComponentInChildren`, and the trailing X means nothing that I can tell, so it becomes `myRenderer`.

These are pure local renames inside single methods. Nothing outside those scopes can reference them. I need to update every use: the null check and the `sharedMaterial` assignment for the renderer, and the three assignment lines plus the `diffAngle` computation for the angle. I'm not touching the arithmetic, the `fixAngle` calls or the material-index logic. There's no behaviour to test beyond confirming the project still compiles and zombies still pick materials and turn toward the player as before. The same kind of cleanup is probably worth doing in other scripts with similarly mangled names.